The debug mission menu draws nothing, and it offers no way to load a mission by hand. Its OnGUI, OnMenu, mission page and name clean-up all do nothing. Testers and developers need to type the name of a mission file from the Resources Missions folder, press "Load Mission From Xml", and have that mission's XML read and started through the menu's existing loading path. Typed names should work even with a folder path, a ".xml" extension or stray spaces. If no such mission exists, the menu should log a clear error and not start anything.

Today DebugMenuMission has empty bodies for OnGUI, OnMenu, OnMenuMission and MakeMissionNameSane, so the page never appears. The loading logic already exists. LoadMissionFromXml takes an AsyncErrorResult holding the mission text, and SwitchScene is used to start from raw XML. What is missing is the front end. The class needs a field for the typed name, which I will also expose as a MissionName property. OnGUI calls OnMenu, OnMenu calls OnMenuMission, and OnMenuMission draws a text field and a button.

When the button is pressed, I first clean up the name, then load a TextAsset from SceneLoader.c_MissionResourceFolder plus that name. I use SceneLoader's constant, which the existing Assets.Scripts.Mission using already covers, rather than hard-coding a folder string. That keeps the debug page pointed at the same folder the real loader uses. I could have called SwitchScene directly, but LoadMissionFromXml already takes an async result. So I wrap the text in an AsyncErrorResult, complete it synchronously with Complete(null, true), and hand it over. That way the same path runs as when the XML arrives asynchronously. How AsyncErrorResult's constructor and Complete treat these arguments still needs a check.

For the clean-up, a null name becomes empty. I trim the name and turn backslashes into slashes, then keep only what follows the last slash. If there is no slash, LastIndexOf returns -1, so the +1 keeps the whole string. A trailing ".xml" is dropped, compared case-insensitively. That needs StringComparison, so the file must have a using for System; I should confirm one is present. An empty name after clean-up simply fails to load. A missing resource logs "No mission XML for" followed by the name and returns before anything starts.

The new SantaCroce test helper drives loading through SwitchScene with the shipped santacroce_0001.xml, so that path must keep working. A test of the menu should check four things. A dirty name such as "Missions\santacroce_0001.XML " reduces to "santacroce_0001". An unknown name logs an error and starts no mission. A valid name reaches a mission in progress, the same as SwitchScene does.